The workflow activity that uploads and scans with Lanbenia, and its designer, metadata helper and credential converters, all repeat the same literal strings: category names, display labels, descriptions, the build-number-format editor type name and the begin/end log markers. Several of these are compared as exact text elsewhere, such as the "2. Username" label or "ID/Key", so one edited copy silently breaks relabelling, editor selection or the credentials combo box. I want every such string defined once and used from that one place. Designer and build behaviour must stay exactly as it is now. Some misleading local names should be tidied at the same time.

Today every process parameter on UploadAndScan carries hand-typed Category, Description and DisplayName attributes. The same category text, such as "3. Build Definition Arguments" or "4. Proxy Settings", is retyped on each property. The long editor type name "Microsoft.TeamFoundation.Build.Controls.BuildNumberFormatEditor, Microsoft.TeamFoundation.Build.Controls" appears three times. The activity's friendly name "Upload and Scan with Lanbenia" is written twice: once in the class Description and once in the DisplayName getter. Execute writes "--Begin UploadAndScan--" and "--End UploadAndScan--" inline.

Duplication alone would be tolerable, but several of these strings act as keys. The designer decides whether to relabel the credentials by XOR-ing IsApiCredential with whether the old label differs from "2. Username". It then writes "2. ID"/"3. Key" or "2. Username"/"3. Password". The doc comment on Username tells readers to keep the two in step by hand. The metadata helper has a private const holding the editor type name and copies the editor only when the property's EditorAttribute matches that text exactly. The credentials-type converter returns "ID/Key" or "Username/Password", and the combo box's ItemsSource must contain exactly those strings, or SelectedValue won't bind. Any typo in one copy fails quietly.

I'll introduce shared constant holders: Categories, Descriptions, DisplayNames, Editors, Messages and CredentialsType. Each attribute, comparison and converter will then reference the same symbol. I considered moving the strings into resource files instead. However, attribute arguments must be compile-time constants, so plain const fields are the natural fit. They also let the compiler catch a misspelled name. I'll keep Descriptions.Username and Descriptions.Password as separate entries, even though the current text is identical, because they describe different fields and may diverge later. The same goes for the two proxy credential descriptions. The "#900 Lanbenia" category in the metadata helper moves too. Its comment says the property panel relabelling matches that label with regular expressions, so I'll check that those expressions still agree with whatever value the constant holds.

The hard constraint is that each constant keeps exactly the text it replaces. The "2. Binaries Directory Filepath" category becomes Categories.Upload, and the "3. Business Criticality" display name keeps its number even though it sits after "6. Scan Name" in the source order. The numbered prefixes control ordering in the property grid, so changing any value would reorder or rename things users see. The log markers need the same care. The begin marker keeps its leading "\r\n" at the call site, and the markers themselves should not change, because, per the comment, they bracket the parser output in the build log. The converters' ConvertBack logic stays the same: anything other than exactly the ID/Key, ID or Key string, including null, still maps to false.

While I'm in these files I'll fix names that mislead. miscCommands in Execute is really the LanbeniaParser instance, so I'll call it parser. The designer's dialog variable fileSizeDialogReferences will become uploadAndScanDialog. propertyAattributes in the utility is a typo. I'll also move the warning about exact-text matching of the editor name next to the comparison, since the const it described goes away. The doc comments on Username and Password should point at the DisplayNames entries rather than quote literal labels.

A test should read the attributes on UploadAndScan by reflection and check that each Category, Description and DisplayName equals its pre-refactor text, to guard against drift in the constants. It should also confirm that the Editor attribute value equals what the metadata helper compares against. For the converters, I'd check that each Convert output is present in the combo items and that ConvertBack round-trips true and false. For the designer, I'd check that toggling IsApiCredential relabels Username and Password and that toggling it back restores the original labels.